The connector drawing tool, and the code around it, refers to its core geometry types by names that say nothing: the 2D point type, the shape path type and the value passed as a path's width all have unclear names. Anyone reading the preview and curve drawing code has to chase each type to learn what it is. I want these types to carry descriptive names wherever they are used, so the tool reads plainly. Behaviour must stay exactly the same: same preview, same routing, same curve drawing, no visible change for users.

The tool keeps its drag state as xAPw.dAPE values: startPoint, currentPoint, endPoint, and the previewPoints list. LcZC starts a drag from a given point. GetConnectorLocation returns the location of a named connection point. On mouse move, eLao builds the preview. When the connector type is Line, or passes the p1Rb check, the preview is a two-point list from start to end. Otherwise it is a route taken from the connector grid through ConnectorGrid.Vyk1. When drawing, the curve case takes a pivot from Connector.cylQ and two control points from Connector.kylh. It then builds an AAfl.fAfK with a null box and BorderBox, sets its width through XAvW(new BAW8.OAW4(1.0)), switches BoxModel to Pre7, and adds the four Bezier points. The other case runs the points through AAfl.fAfK.OAvg and draws a polyline.

Nothing there is broken. The problem is that dAPE, fAfK and OAW4 tell the reader nothing. Other files use the same types under the same names, so a local alias in this file would only hide the problem here. The point type becomes Quaratia.Geometry.Vector2D, the path type becomes AAfl.ShapePath, and the width argument type becomes BAW8.BoundingBox. This is a rename across the project, not a wrapper and not a second type.

I write the point type as global::Quaratia.Geometry.Vector2D at every use instead of adding a using directive or an alias. The project also has a top-level Geometry namespace; the other file uses global::Geometry.Size2D and global::Geometry.Rect. A bare Quaratia.Geometry or Geometry written inside a namespace that itself sits under Quaratia could probably resolve to the wrong place. The global:: prefix makes each reference resolve the same way in every file, whatever its own namespace is. A using alias would be shorter, but every file would then need its own directive, and reading that file would again depend on a hidden mapping. Fully qualified names keep each occurrence self-explanatory and the edit mechanical.

The edge cases are the places where the type name is written out rather than inferred. These include the explicit generic arguments on eVaz.mVap.lVD1, eVaz.mVap.eVCO and eVaz.mVap.Select, the collection initializer for the two-point preview, and the array creation passed to VAvU. They also include the default(BAW8.OAW4?) nullable argument, the out locals for the control points, and the start local in the commit path. The lambda point => point needs no change because its types are inferred. I also check that the new names do not clash with members or nested types in fcZD, because a clash would quietly change which type a reference resolves to.

This cannot land on its own. Every other file that uses these types has to move in the same step, or the build breaks. That includes the outline drawing code that builds path lists, the resize and size code in the document model, and the render context with its clip rects. Members on the point type, such as the NaN check, may get clearer names too, and every call site of those members has to follow.

A test should pin down that behaviour is unchanged. The solution has to compile with no leftover references to the old names. For a Line connector, the preview should still be exactly the start and end points. For a routed type, it should be the grid route. For a curve, drawing should still emit a single cubic Bezier through the same pivot-derived control points, with a width of 1.0 and the Pre7 box model. Existing connector-tool tests, if there are any, should pass unchanged.